Across the SDK modules, code that saves an entity checks the result of Create and Update against a mix of unrelated status types: EnumDbStatus here, and elsewhere OperationResult, ActionResult, UpdateResultTypes, ErrorMessage types and even a type from another namespace. None of these reliably matches what the base entity's Create and Update actually return. The accounting movement class needs its save checks to compare against the real result types. Success must still pass, and any failure must still surface as an error. This matters most here because balances and sequence numbers are recalculated one save at a time.

In this class, every persistence step in the movement logic ends with the same guard. It calls Update(out theErrorMessage) or Create(out theErrorMessage) on a movement, compares the return value to EnumDbStatus.Success, and throws ErrorMessageException if they differ. Several methods rely on this. One saves the edited movement before its successors are recalculated, and the comment there says each successor reads its predecessor's balance from the database, not from memory. Another loop rewrites SALDO_IMP as the previous balance plus IMPORTO_IMP. The renumbering code shifts PROGRESS_ING down or up by one, and then assigns the user's chosen theNuovoNumeroProgressivo. A later loop compacts PROGRESS_ING with contatoreProgressivi while recomputing balances. At the end, a new movement is created with DOCFILID_FLG cleared and SPESE_IMP set to zero.

The problem is that EnumDbStatus is not the type these methods return. The base entity exposes its outcomes as enums nested on BoundEntity, one for create and one for update. That is why the sibling modules each guess differently: OperationResult.OK, ActionResult.Done, UpdateResultTypes.UpdateSuccesful, ErrorMessage.ErrorMessageTypes.NoError, and a CRUDResult from a foreign namespace. Comparing against the wrong enum either does not compile, or it compares values of different types. In this class, a silently wrong comparison is worse than elsewhere. The save-then-read ordering means a missed failure would let later rows pick up a stale predecessor balance or a duplicated progressive number.

I'll use the nested types directly: BoundEntity.UpdateResult.Success for updates and BoundEntity.CreateResult.Success for the create. I could cast to int, add a local alias, or wrap the calls in a boolean helper. Each of those hides the real contract, and a helper would be one more thing to keep in step with the base class. Naming the type the method declares lets the compiler enforce the match. It also keeps the guard readable next to the equivalent guards in CMS and CRM. The control flow stays exactly as it is, with the same throw of theErrorMessage.

One thing still needs a look. This file calls the overloads without a SqlTransaction, while most other callers pass one. I have to confirm that the transactionless Create and Update return the same BoundEntity result types. I also want to check whether UpdateResult has members besides Success that mean a harmless outcome, such as nothing changed. If it does, the renumbering loops would now throw on them, because the check is strictly "not Success". That deserves a deliberate decision rather than an accident.

The same substitution belongs in the other classes that use these guards: the CMS section copy and template update, the CRM invitation and licence activation, and the CNT payment completion. Where SetNativeStatus is checked, it should compare against its own nested result type. Imports that existed only for the old status types, such as the Net and D360V4 usings in the CMS class, can probably go once nothing references them. That should be confirmed by building.

Tests should pin down three things. A successful Update on the edited movement is followed by successor rows whose SALDO_IMP equals the previous balance plus IMPORTO_IMP. Moving a movement leaves PROGRESS_ING values contiguous, with the chosen number assigned. A forced Update or Create failure raises ErrorMessageException carrying the entity's error message. Beyond those, the solution simply has to build, since a mismatched enum comparison is mainly a compile-time concern.